The GreatAg, PrecisionAg and VarioDoc service clients rely on endpoint names being looked up in the application configuration file. That fails wherever such configuration isn't available. The clients should resolve their bindings and addresses some other way. Also, the GreatAg planting-data submit wrapper currently drops the service's response message, and callers need it returned.

The constructors that take an endpointConfigurationName currently pass it straight to the ClientBase constructor. That makes WCF look the endpoint up in the config file at runtime, and the lookup breaks when no matching client section exists. I'll route every such constructor through a shared EndpointSettings helper that returns a Binding and an EndpointAddress for a given name, and then use the base constructor that takes a binding and an address. Where the caller supplies a remote address, either as a string or as an EndpointAddress, that address still wins. Only the binding comes from the name. I'm applying the same pattern to the PrecisionAg and VarioDoc clients rather than special-casing one. EndpointSettings still needs to be written, and it has to handle names it doesn't know.

Separately, the SubmitPlantingData wrapper returns response.responseCode but never assigns its responseMessage out value. I'll set it from response.ResponseMessage. Tests should check that a known name yields the expected binding and address. They should also check that an explicit remote address overrides the looked-up one, and that the wrapper passes the response message through.